In 15-second outfit videos, two neighbouring looks can end up with the same ending even though the planner is meant to vary them. This happens when the earlier look was planned as F13, which is actually played as F02 at that length. Neighbouring looks should always get different endings, judged by the format each look really plays.

The ending for a look comes from PickEndingWithVariety, which takes the recipe, the look's 1-based index, the video length, the look's format, scene and pose, plus a seventh argument. It tries to avoid repeating the ending chosen for the neighbouring look. As far as I can tell, it works out that neighbour's ending from the neighbour's declared video_plan format_id. At 15 s an F13 look is rendered as F02, so when an earlier look says F13 the comparison runs against an ending that look never gets. The variety check then passes, and both looks land on the same F02 ending in the same scene with the same pose.

The fix is to resolve the neighbour's format the same way the real render does for the given duration, and only then compute its ending. I won't special-case F13 inside the variety pass. I need to check that the other callers that decide the effective format agree with this. The test builds two looks that differ only in format (F13, then F02) with scene S02 and pose 侧身. It calls the private method through reflection at 15 s and asserts that the Id of look 1's ending differs from look 2's.